Loading the company contacts shows a "Loading..." dialog, but if either request fails or is cancelled, the dialog stays on screen and blocks the app. The dialog should always go away when the load ends, whether it succeeds or fails.

Today the method returns early with the cached result when it has one. Otherwise it calls UserDialogs.Instance.ShowLoading and then builds the API client, checks IsUserAdminForCurrentCompany, fetches contacts and writes "AllCompanyContacts" to BlobCache.LocalMachine. The existing comment says the dialog is hidden only after both requests return normally. Any exception along that path, including a cancellation through cancellationToken or a failure in BuildApiClientAsync, skips the hide, so the dialog stays up.

I'll wrap everything after ShowLoading, including the using block, in a try, and call HideLoading in a finally. I'm keeping the hide that probably already runs after the two requests, so the dialog still goes away before the mapping and cache write. That means HideLoading can run twice, and I need to check that this is harmless in the dialogs library. The early cached return stays outside the try, since no dialog is shown on that path. A test should make an API call or BuildApiClientAsync throw, or cancel the token, and assert that HideLoading is still called. Another test should check that the success path still returns the result.